When a conversion fails, for example because the input file is not really media, the main window still says "Conversion completed successfully." The helper that runs ffmpeg and writes progress gives the app no reliable failure signal it can check. Users are told a broken conversion worked and are left to find out later. The helper should end with a status that separates failure from success. The app should report "Conversion failed." when that status signals failure, and the tests should check the status in both cases.

The tests drive watchprocess.exe through Convert. It writes ffmpegargs.txt and an empty per.txt, runs the helper, and returns whatever ends up in per.txt. The only check for the bad-input case today is that per.txt holds no parseable number. The main form's dTimer_Tick waits for the process to exit and then always shows the success message. It never looks at ExitCode. The fix is to have the helper end with ffmpeg's exit code, which the form will rely on, so a nonzero code means failure.

I will check the exit code, not guess failure from an empty or unparseable per.txt. Progress is only a side effect of parsing ffmpeg output, and its absence is not a clean failure signal. The process exit code is the direct one. In dTimer_Tick the failure branch has to return before the success and registration messages, so a failed run shows only "Conversion failed." The helper side still needs a look to make sure it really passes ffmpeg's code through on every path.

In the tests, Run will return process.ExitCode after WaitForExit succeeds, and Convert will keep the helper's code in a field so the existing return value stays the progress text. The sine test should assert an exit code of 0 next to the output file and the roughly 1.0 progress. The not-media test should assert a nonzero code, and its name should say that it ends with an error.